The backup step that archives the cmk/coop resend files still reads the resend folder from the configuration under its old name. The configuration's folder settings are being renamed, so backup has to use the renamed resend-folder setting. Otherwise it stops building, or no longer finds the folder, and resend files go unarchived. Apart from the setting it reads, the backup should behave exactly as it does now.

In BackupDatabase the archive step first checks that Startup.objConfiguration.cmkcoop_resend exists. If a resend folder under Application.StartupPath is left over from an earlier run, its files are copied back into cmkcoop_resend with overwrite and then deleted. After that, every file in cmkcoop_resend is copied into StartupPath\resend without overwrite. The configuration's folder properties are moving from the cmkcoop_ prefix to alnovik_. MenuFileTransfer is already switching cmkcoop_psr to alnovik_psr. That means the three references here to cmkcoop_resend have to follow: the existence check, the copy-back target and the DirectoryInfo source.

I could keep a forwarding property under the old name on the configuration class. That would leave two names for one folder, so I'll rename the references directly. The logic itself stays the same. The value is still joined to the file name with no separator, so the configured path must still end in a backslash. The nearby comments still say cmkcoop_resend, and they probably should be reworded to match. Any other use of the cmkcoop_ names elsewhere needs a look too. A test should set the renamed setting to a folder and confirm its files land in StartupPath\resend. It should also confirm that a leftover resend folder is emptied back into that same folder first.